The tick rate, its step length, the frame-rate target and the local mission port are written as bare literals in many places. The player's interpolation speed and the predict-mode argument are among them. Changing one value means hunting down every copy, and a missed copy silently desyncs timing. One shared definition for each is wanted.

In UPlayer, Update advances localLerpFrac by 20f * Time.deltaTime and caps it at 2.0f. The comment there ties this to a 0.05 s step that matches the send interval. That interval is also hard-coded as 0.05f in XCharController's send timer, ClientCore's RoomCore loop and the Rc tick packing. EntityAwake calls PredictIt(1), and nothing says what mode 1 means. I will use G.kTickRate for the 20 and G.kFixedDeltaTime for the step. That way interpolation and send rate cannot drift apart. The call becomes PredictIt((int)ePlayerControlledMode.ENTITY_CONTOLLED). A shared constant beats a local field because the other files need the same value. The other files also switch to G.TARGET_FPS and G.LOCAL_MISSION_PORT.

The catch is that the replacements must keep today's values exactly. I still need to confirm that ENTITY_CONTOLLED is 1, that kTickRate is 20 and that kFixedDeltaTime is 0.05. A test should pin kTickRate * kFixedDeltaTime to about 1, the enum value to 1, and that a WRITE/READ_TIME_FRAME_TICK_16 round trip still reads 0.12 s back as 0.15 s.